The animation-manager query methods now return their results through output parameters instead of by-reference ones. The history panel code that lists assembly animations still passes arguments by reference. It needs to follow the new contract so the GUI builds and keeps listing animation entries correctly.

Here the code asks animationManager for all animation data handles. For each handle it reads the AnimationDataType and keeps only AssemblyAnimation entries. Handles whose type cannot be read are skipped. Both calls, GetAnimationDataHandles and GetAnimationType, currently pass their result variables with ref. The manager's signatures are probably changing to out parameters, as other callers in this area are already being switched for GetActiveAssemblyScheme, GetName and similar. With out, the ref call sites no longer compile, so the only fix is to change ref to out at each call.

The existing pre-initialisations (handles = null, animationType = 0) become redundant under out, but they are harmless, so I leave them. The control flow stays the same: the early return on a failed handle query and the skip on a failed type query. A test should confirm that only AssemblyAnimation handles are listed, that untyped handles are skipped, and that a failing handle query yields an empty list. Any other callers of these methods still need checking.